If the command-line arguments fail to parse, or startup throws an exception, the app shows an error box. After that the process stays alive with no window and has to be killed. It should exit cleanly once the user dismisses the error.

The startup handler runs `Parser.Default.ParseArguments<CommandLineOptions>` on `e.Args`. On success, `WithParsed(AppStartup)` probably opens the main window. On failure, `WithNotParsed` only joins the errors into a `MessageBox` and returns, and the existing comment says as much: nothing calls `Shutdown`. The catch block around it behaves the same way, showing "AppStartup:" plus the exception message and stopping there. A WPF application with no window still has a running dispatcher, so neither path ends. It likely depends on its shutdown mode, which I should confirm.

The fix is to call `Current.Shutdown()` right after each `MessageBox.Show`. Because the box is modal, the user still reads the error before the app exits. I'll also update the comment to match. The catch path matters too: if `AppStartup` throws partway through, a window may already exist, and shutting down explicitly covers that case. A test should run the app with bad arguments, and separately force an exception in `AppStartup`, then check that the process exits after the error is dismissed.